Collecting render data for a page fails, or comes out wrong, once the page holds a tab control with a tab in it. The drawing test that builds a window and page and checks what each atom renders only covers buttons and a label, so this gap goes unnoticed. A tab's inner symbol can be built without label text. It then has no label, yet the code that draws a symbol or asks for its text expects one. Pages with tabs should render like any other page, with exactly one entry for the tab control, and the drawing test should cover this.

In the symbol constructor a label is made only when none is passed in and `labelText` is not null. It is added as a child only when one exists. So a symbol built with neither a label nor text has no label child at all. The renderers and `GetText` read the label and assume it is there. The nested symbol inside a `Tab` (`Tab.TabSmartSym`) is probably built this way when a tab has no caption. That is why adding a tab control to a page breaks rendering.

I could add null checks in every renderer and in `GetText`. But that spreads the "maybe no label" case across many readers, and any new reader could miss it. It is simpler to make the rule hold at construction: a symbol always has a label, which is empty when no text is given. So when `label` is null I create one with `labelText ?? string.Empty` and always call `AddChild(label)`. Callers that pass a label or text keep the same result as before. Only the case with no text changes, from no label to an empty one. Anything that counted a symbol's children, or checked whether a label exists, now sees one more child. That needs a look, though I expect few such callers.

For the test, the tab renderers are looked up by name from the assembly of `LabelRenderData`. This is probably because they are not public. `TabControl` maps to `TabControlRenderer` and `Tab` maps to `TabRenderer`. `Tab.TabSmartSym` maps to `NullAtomRenderer`, so it adds nothing of its own. Each registration is guarded with `IsAtomTypeRegistered`, like the `Button` one, so running the setup again does not register twice. The tab control and the tab also need the theme set, like the other atoms, so they go into the themed list.

The test places a `TabControl` named "tabs" with one `Tab` named "first" on the page and gives it a bounding box below the label. It then checks that the collected render data has exactly one entry for the tab control's `UniqueId`. The existing checks on button rectangles, label z-order and label text stay in place. They confirm that adding tabs does not disturb the other atoms.